On the contract form, the quantity input and its label do not appear inside the group box that holds the cost-centre fields, even though they exist on the form. Users need to see and edit the quantity together with the related fields in that section.

In the designer code, groupBox3 is anchored on all four sides and gets its child controls added one by one: txtOcrCodeName5, txtOcrCode5, lbOcrCode5 and the others. The quantity textbox txtQtd and its label staticText14 are probably declared and initialized elsewhere in InitializeComponent, but nothing adds them to groupBox3's Controls collection. A control that has no parent container never shows up in that section. So the fix is to add both controls to groupBox3.Controls alongside the existing children. I'd rather do that than attach them straight to the form, because their Location values are probably meant to be relative to the group box.

I still need to check that txtQtd and staticText14 are not also added to some other container, because a control can only have one parent. I also need to confirm that their positions and tab order sit sensibly beside the OcrCode fields. A check should open the form and confirm that the quantity label and box appear inside the group box and take input.